Log messages and comments across the LanriTo mod carry page tags like "(p106)", "(p136)" and "(p173e)". These point to a reference nobody reading the log can follow, so they clutter the output. The log lines should read as plain sentences, with the same values and wording, and without the tags.

In this file, the burst's dust message tags two clauses. The ground clause ends "laid as its wave goes out (p106)". The optional jets clause, appended only when jets > 0f, ends "goes up in jets of earth (p136)". The numbers come from ground, b.Dirt and JetShare, and all of that stays as it is. I am only trimming the trailing page markers from the two string literals. The conditional and the "; " separator need to stay intact, so the output still reads cleanly whether or not jets is zero.

The same tags turn up in other files, in the jet description in Window, the sea-blast drop logs, the fragment and borrowing logs, the spout log, and comments about MoveOnStep and ShareLead. I'll strip them everywhere together so the logs stay consistent. In the spot where " (p173e)" was a separate concatenation, the expression has to end cleanly on the last conditional. No tests depend on the text, as far as I know, but it's worth grepping for anything that parses these log lines.